Importing a model file can delete a file it never wrote. If opening the source or the destination fails, the cleanup still removes whatever sits at the chosen destination path. Cleanup should only remove a partial copy that this import created itself.

The import loop picks a destination with CreateAvailablePath, then opens the input stream and the output stream and copies. Any exception goes to a catch block that calls File.Delete(destination) and rethrows. That block runs even when the failure comes before the output stream is opened. Opening the input can fail, and so can opening the output, for example when something else has claimed that name after CreateAvailablePath checked it. In that case the delete removes a file this import never created.

I'll add a local flag that is set right after the output FileStream opens. The catch will delete only when that flag is true. Cancellation or an I/O error during CopyToAsync or FlushAsync still removes the partial copy, as it does now. Tests should check that an unreadable source leaves any existing file at the destination untouched, and that cancelling mid-copy still deletes the partial output.